Several public members of the channel, keyword and video managers have misspelled names, such as InsertorUpdateChannel, GetChannelByid, GetLastStausDate, KeyowrdBY, GettabVideos and the Runer enum. They read poorly and are hard to find. They should be spelled correctly, and every caller, including the example program, should keep compiling.

The example program seeds two channels, one owned by Self and one by Competitor, by calling ChannelManager.InsertorUpdateChannel with a list of Channel objects. Across the project, public API names are misspelled in the same way: InsertorUpdateChannel, GetChannelByid, GetLastStausDate, KeywordManager.KeyowrdBY, VideoManager.GettabVideos and the Runer enum. The cause is only the spelling. Behaviour is fine, but the names are awkward to search for and to type.

I am renaming them outright instead of adding correctly spelled aliases beside the old names. Aliases would keep the wrong spellings alive and split callers between two names. A plain rename means every call site in the app, the tests and this example has to be updated together, and other files probably need a check too. Arguments and return values stay as they are, so this file only needs its call changed. The existing test that stores fetched counts should keep passing under its renamed method name.